Calling Empty() or AAdd() with a plain object value fails today, because these runtime functions only take a usual. In the language any object is a usual, so both calls should accept an object argument and treat it exactly as the equivalent usual.

Right now Empty takes only a __Usual and reads u.IsEmpty. AAdd takes an __Array and a __Usual, adds the usual to the array and returns it. When compiled code passes something typed as object, neither signature fits. That is probably because no implicit conversion from object to __Usual is picked up at the call site, so the call either fails to bind or needs an explicit wrap. The language treats every object as a usual, so the runtime should accept it too.

I'm adding object overloads that wrap the argument in new __Usual(o) and reuse the existing logic. Empty checks IsEmpty on the wrapper, and AAdd forwards to the usual overload. I'm keeping the __Usual overloads so a usual argument binds to the exact match and is not boxed into object. I still need to check that null and boxed values become the right usual kind. Tests should cover Empty on a null object, an empty string and a non-empty object. A test should also confirm that AAdd with an object stores and returns the wrapped value.